Several scratch variables across the imaging code have throwaway numbered names like mData2, buf2, pts2, num and args2. These names say nothing about what the variables hold, which makes the code harder to read and review. The code should be renamed to descriptive names without changing behavior.

In this codec block, mData can arrive as DataDump2[], DataDump2[][], DataDump[] or DataDump[][]. A single array is first wrapped into a jagged one. Each jagged branch then casts it to a local called mData2 and flattens every element into dst, upgrading the old DataDump entries on the way. The name mData2 reads like a second copy of mData. It is really the jagged, nested view of it, so I'll call it nested in both branches. Each branch declares it inside its own if block, so reusing the same name in both is legal and matches the symmetry of the two branches.

This is a rename sweep across several files: buf2 becomes compressed, pts2 becomes scaled, num becomes channelCount, and args2 becomes paths. I'll keep loops, casts and the Upgrade calls exactly as they are. There is no logic change to test. The job is to build cleanly and to check that existing tests for the legacy data-dump loading still pass.